A second click at the same screen position as the previous mouse move or click is currently swallowed, so the MouseDown event never fires for it. Every mouse-button-down should reach subscribers, even when the pointer has not moved. That way repeated clicks in one spot, such as a double click, are not lost.

In the message handling for WM_RBUTTONDOWN (and whatever button cases fall through to it above), the code reads Control.MousePosition and compares it with lastMousePos. It raises MouseDown only when the position differs. That comparison looks borrowed from move filtering, where dropping duplicate positions makes sense. For clicks it is wrong: a click right after a move to the same point, or a second click without moving, is silently dropped. I also suspect lastMousePos is updated by the move handling, which would make the first click after any move invisible.

I'll drop the comparison for button-down messages but keep assigning lastMousePos. Move deduplication still needs the last known position, and it should stay in place for moves. The null check on MouseDown stays. A test should post two button-down messages at an identical position and expect two events. It should also check that a move followed by a click at the same point still raises the click.